The formula functions reach their shared argument helpers (array detection, number, integer and boolean conversion, array indexing, range normalisation, wrapping an array result) through a static class named IsTypeFunction. The name says nothing about what the class holds, and it splits helpers that belong with the parsed-token machinery from that machinery. The helpers should live on the token base type that the rest of the evaluator already works with. Every formula function that uses them must keep exactly the same results, error values and array behaviour. Only the place the helpers are called from changes.

Today every function in this file calls a static class, IsTypeFunction, for its argument plumbing. The text-conversion function uses IsBaseProperty to detect array input, then SetPosition and FreeCachedData to pick out each cell's value and separator masks, and SetFullName to wrap the result. MakeName relies on SetName and Decompress to expand scalars and size the result. The time-building function reads hours, minutes and seconds with LoadData and returns ErrNum on failure. The range code normalises corners with GetPeopleAsync. A reference check uses Listen and InitMocks. The random-array and sequence functions combine IsBaseProperty, UpdateSeats, Whitespace, SpecTestSub, TryHandleChar and EnumDiff.

The problem is where these helpers live, not what they do. The class name IsTypeFunction does not describe its contents, and I can't tell from the code why it has that name. The helpers are really token and argument utilities, so I am moving them onto TParsedToken and pointing every caller at that type. Other formula files use the same helpers: the random-array code, the date and DATEDIF code and the MATCH-style lookup all change in the same pass. More files beyond those probably do too, so I'll search the whole project for IsTypeFunction rather than trusting a partial list.

I considered two shortcuts. One is to leave IsTypeFunction as a thin forwarder. The other is to add a using alias so the call sites stay untouched. Both keep two names for one set of helpers, so the confusion stays. Rewriting the qualifier at each call is mechanical and leaves one obvious home. No argument, ref or out parameter and no control flow changes.

The risk is in overload resolution. If TParsedToken already declares instance or static members that share a name with a moved helper, a call such as Whitespace(test, out max, dates1904) or UpdateSeats(test, out integer) could bind to a different overload. I need to check the member list of TParsedToken for collisions before moving anything. The out variables matter most here, because whether a helper assigns them on failure decides what is left in integer, min, max or Step. In the sequence code, a failed step conversion keeps whatever the helper wrote to Step, and the nearby comment names CreateJToken, which is unclear to me. Visibility matters as well: if the helpers were internal on IsTypeFunction, they have to stay reachable from these callers on the new type.

Nothing else in the logic moves. The tests of col < 1 and row < 1, the ErrNA substitution for unreadable array cells, the ErrValue returns for scalar conversion failures, and the branch that uses array evaluation whenever decMask or groupMask is non-null all stay as they are. So do the Dates1904 flags passed to conversions and the check that both references point to the same sheet and workbook.

Compilation across the project is the first gate, because any missed caller will fail to build. Beyond that, existing formula tests should pin behaviour for the affected paths:
- text conversion with an array value and with array separators, where a cell whose entries don't resolve stays null;
- the time function returning #NUM! when an argument can't be read as an integer;
- the random-array and sequence functions with array bounds, steps and starts, where bad bound and start cells give #N/A and a column or row count below one gives #VALUE!;
- DATEDIF over arrays and lookups with an array match type in the sibling files.

If any of these lack coverage, I'll add cases before moving the helpers so the results can be compared afterwards.